When a family of solutions is plotted in a two-graph plot window, pressing Abort during the first graph stops only that graph: the family then starts again in the second graph, and the user has to abort a second time. The same happens in the four-graph window, where one abort should not be followed by three more sweeps. One Abort press should stop the whole family in every graph, for both the vertical and horizontal family buttons. The next family run must still start uncancelled.

In the two-graph form, btnMultipleSolutions_Click calls MultipleSolutions_Click once for plot 1 and then once for plot 2, without checking anything in between. btnMultipleSolutionsH_Click does the same with MultipleSolutionsH_Click. Each of these routines ends by clearing both mblnPlotMultipleSolutions and mblnCancelCalculating. Clearing the cancel flag there is meant to stop a stale abort from killing the next run. But it also wipes out the abort before the caller can see it, so the second call always runs its full sweep.

I could make each routine return whether it was cancelled, but every graph and every path already reads the shared flag. The simpler fix is to move ownership of the reset to the caller. The per-graph routines stop clearing mblnCancelCalculating and only clear mblnPlotMultipleSolutions. The button handlers run the next graph only when the flag is not set, and clear it once after all graphs. The four-graph form needs the same pattern in its all-windows branch, for both the vertical and horizontal variants. Its routines already clear the cancel flag at the start of a sweep, so its single-graph path still starts clean. I still need to check whether the two-graph routines reset the flag at their start too. If they do not, the reset in the handler is what keeps the next run uncancelled.

A test should abort once during the first graph's sweep and check three things. The abort is needed only once. The last graph drawn, pboPlot2, gets no family drawn in it. A second run afterwards draws normally. The test should run in both the two- and four-graph windows.